Rooms can't hold chests or signs yet. Chest only throws NotImplementedException, and the prefab list that builds room objects has no chest, sign or "remarkable" entry. Ittle should be able to walk up into a closed chest to open it and receive its item. Signs should block her and show their text in a speech bubble. Without these, levels that place chests and signs cannot load or be played.

The prefab list builds each room object with Build and adds its component, for example Stair, Warp and PressurePad. Chest, Sign and Remarkable have no entries there, so rooms that reference them have nothing to instantiate. I'm adding a small factory for each. The chest gets a RectCollider tagged as both Block and Player, so it stops Ittle and also raises the collision callback Chest uses to open when she walks into it facing up. The sign only needs Block and its speech bubble prefab, which I pass into the list builder. I wire the private serialized fields through Scenes.Set, the same way other prefabs are wired, rather than adding setters. Remarkable has no serialized state to fill, so a plain Build with the component is enough.

Scenes now also needs sounds for the menu and map objects, so Sound becomes internal instead of private. The other helpers keep their current access. I need to check that ChangeTags takes both tags the way I expect.

A test should cover several things. Entering a room with a closed chest should show it closed. Walking up into it should open it once and unlock the item. Re-entering the room should show it open. A sign should block movement.